Chart and grid axis labels name the wrong aggregate. A Maximum aggregate is labelled as a count, Count as a sum, Average as a maximum, and Sum as an average. Each aggregate function should produce its own matching caption so users are not misled about what the values show.

The label builder defaults a null aggregate to Maximum, then checks the function and formats yvarName into a GlobalStrings format string. Four of the five branches use the wrong string. Maximum uses CountAggregateFunctionString. Count uses SumAggregateFunctionString. Average uses MaxAggregateFunctionString. Sum uses AverageAggregateFunctionString. The resource names themselves look correct, so the fault is only in how the enum values map to them. I won't rename or reorder the resources. The fix is to point each branch at the matching string. The Minimum branch isn't part of this fix, and the final fallback stays on the count string. A null aggregate still takes the Maximum path, so it will now read as a max label instead of a count.

A test should loop over every AggregateFunction value plus null. For each one it should check that the returned text equals the matching GlobalStrings format applied to the variable name. That pins the mapping so it can't drift again. It's probably worth checking other callers or snapshot tests that expect the old captions.